The arrow-blinking coroutines in MailUI use a boolean called bFlag to track whether the sprite's alpha is falling or rising. The name says nothing about its meaning, so readers have to trace the loop to work out what true means. Rename it so the fade direction is obvious, and do the same in the other card scripts that share this blink pattern. Behaviour must stay exactly as it is.

In MailUI, each arrow twinkle coroutine (one for LeftArrow, one for RightArrow) waits 0.3 seconds, then loops while m_bLeftArrowTwinkle or m_bRightArrowTwinkle is set. While bFlag is true the loop lowers alpha by Time.deltaTime and flips bFlag to false once alpha reaches 0 or below. While it is false the loop raises alpha and flips back to true at 1 or above. So true means "fading out", and the variable starts true because alpha starts at 1.0. I'll rename it bFadeOut, which states exactly that and reads naturally in the checks like "if(bFadeOut)" and "bFadeOut == false".

I considered pulling the shared blink loop into a helper, since the left and right coroutines are near copies. ItemCardLevelup and ItemJiangxinCard carry the same pattern, with an extra 0.5-second pause at full alpha. But a helper would change structure across several classes. I want this to stay a pure rename with no logic touched. The comparisons, increments, waits and loop conditions stay as they are. I'll apply the same name in ItemCardLevelup and ItemJiangxinCard so the pattern reads the same everywhere. No tests are needed beyond confirming the project compiles and that the arrows and cards still blink as before.